The code's root namespace is moving from Belridor.Torlanor to Belridor.Gulliver. The ELCD decorator still declares and imports the old names. It needs to live under the new root alongside its sibling decorators, so the renamed library builds and reads consistently.

ELCDDecorator is an internal class that derives from PhysicalPositionAwareDecorator. It imports Belridor.Torlanor.DomainObjects.OneLine and Belridor.Torlanor.OneLineDrawLibrary.Interfaces, and it sits in Belridor.Torlanor.OneLineDrawLibrary.Renderer.OneLineItemDecorators. Sibling decorators such as DeviceReferenceDecorator, and the renderer and report classes, are moving to the Gulliver root at the same time. If this file keeps the old namespace, it splits the decorator namespace in two. It would then probably stop resolving PhysicalPositionAwareDecorator and the one-line domain types once those live only under Gulliver.

The fix is a plain rename of the two usings and the namespace declaration. An alias or a compatibility namespace would keep the old name alive for no gain, because the class is internal. The header comment says the decorated item must hold an IOneLineELCD. That contract does not change, and neither does the class body. A few other places still need a look. Another file, Dynamic8RowGridMaker, still carries Torlanor aliases for the grid model types, and any lookup by full type name string, such as reflection, serialization or XAML, would need the new prefix. The main check is that the whole solution builds with no Torlanor namespace left, and that existing rendering tests still pass.